The tree/foliage demo only runs on one machine because it loads its foliage textures and the treemesh3.obj mesh from an absolute path under one user's Documents folder. Anyone else who clones the project gets missing-file failures. It should find these files wherever the shared resource folder lives.

Right now loadTex builds each HWTexture path by appending the filename to a verbatim string pointing at C:\Users\Talvovel\Documents\CSharp\_ressources\trees\. importObj reads treemesh3.obj from the same hardcoded location with File.ReadAllLines. Other apps hardcode different user names, such as Dratafen and Mara. So the root is really per-developer state that got copied into source. The project already points resources through a shared paths.ress root, and the other apps are moving to it. I'll use the same root here instead of adding a local constant or a per-app config.

paths.ress probably ends with a separator, because the other call sites append "elite/..." or "devtex.png" directly. I'll write "trees/" with a forward slash, as they do. Windows accepts mixed separators. For a check, I'd start the app from a checkout under another user's profile and confirm the textures and the OBJ load, with the vertex and face counts unchanged.